In the vehicle drawing code, a local variable holds the x-offset where a unit's deck begins, but it is named PlanCentreX. That name implies a centre point in plan view, which misleads anyone reading the elevation-profile grip code or the comment above it. The variable should carry a name that says what it holds: the deck start position. Behaviour must not change.

Right now the value is worked out in one place. When unit.FO is negative it is -unit.FO, so the deck starts at the end of the drawbar. Otherwise it is 0.5, raised if needed to the previous unit's LR - LT + 0.5 so it clears that unit's overhang. The comment above already calls this where "the deck starts". Later the value is added to offset to place two ElevationProfile grips, at heights 1.3f and 1.6f, beside the grip at offset + unit.LR. Nothing in that logic is a centre, so PlanCentreX is simply the wrong name. It also uses Pascal case, unlike the camelCase usual for locals.

I'm renaming it to deckStartX, which matches the comment and the geometry. I'm not reworking the calculation, because the arithmetic is fine and only the name is wrong. It is a method-local, so the rename can't reach other files. I still need to search the method between the declaration and the grip calls to be sure I catch every use, or it won't compile. No new test is needed, since the drawn geometry stays identical. If a rendering test exists, it should still pin the grip x-positions for both the negative-FO case and the previous-unit clearance case.